When a movie's .TAG file can't be read (for instance a damaged file sitting next to the video), the error dialog appears, but the file stays locked afterwards. Saving a new tag over it then fails with a second error. Other spots in the main window have the same problem. A failed tag write, clearing the database, and finishing with the download browser or web client all leave handles or connections open. Resized cover images can also carry trailing junk bytes. The goal is that an error leaves nothing locked, so the user can simply fix the data and save again.

Today, loading a tag opens a FileStream on the .TAG file, reads it into an ID3Tag and fills the text boxes. It calls fs.Close() only at the end of the try block. If ReadTag throws on a file that isn't a real tag, control jumps to the catch, which shows "Error Opening TAG File". The stream is never closed. The handle stays open until the garbage collector finalizes it, so a later save with FileMode.Create on the same path can fail. Writing the tag has the same shape: if Write throws, wr.Close() is skipped and the file stays open.

I'll wrap both streams in using blocks so the handle is released whether or not an exception escapes. I could move the Close calls into finally blocks instead, but using is shorter and matches what the batch window's tag writers are getting. The existing wr.Close() and fs.Close() calls can stay inside the blocks. Closing a stream twice is harmless, and leaving them in keeps the edit small. The in-memory MemoryStream used for the picture doesn't hold a file, so I leave it as it is.

Clearing the database opens a SQLiteConnection, runs a DELETE and a VACUUM, then disposes the command and closes the connection, again only on the success path. If either statement throws, the connection stays open and the brivinor.db3 file stays locked. The batch window, which opens the same file, would then trip over it. Nesting the connection and the command in using blocks covers that. The explicit Dispose and Close inside them become redundant but harmless.

In several places `client` or `downbrowser` is set to null on the way out, on the assumption that this frees it. It doesn't; it only drops the reference. I'll call Dispose instead so the web client and the browser release their resources promptly. I need to check that each of these variables is always assigned by the time the method reaches that line. If any path can leave one null, Dispose would throw a NullReferenceException where the old assignment didn't. That matters most after the catch blocks around the downloads.

The resized cover image is saved to a MemoryStream and handed on through `Img` via GetBuffer(). GetBuffer returns the stream's whole internal buffer, which is usually larger than the bytes actually written, so the JPEG data picks up trailing zeros. ToArray() returns exactly the written length. Since the disposing stream's buffer is no longer shared, the copy is the right thing anyway.

For tests, the key case is a main-window test that places a .TAG containing plain text next to a video. Selecting the video should raise exactly one error dialog. After filling in the fields, saving should raise none, which proves the handle was released. I'll also check that clearing the database still reports success and that lookups against it come back empty afterwards. The batch window needs matching treatment, with its tag writers in using blocks and SaveTag's result checked. Its tests should show that a tag path blocked by a folder is reported as ERROR rather than IMPORTED.